Three problems in the main window's parameter handling. First, each time a parameter tab is activated, or its navigator content changes, the window's handlers are subscribed again and never removed. Switching tabs back and forth makes the undo/redo refresh run several times per change. Older parameter applications also keep sending events after they are no longer active. Second, when no parameter application is active, the undo and redo toolbar buttons are disabled but the matching menu entries stay enabled. Third, "save all device settings to file" should first save any open parameter applications so pending edits are not lost.

When a tabbed document whose Tag is an IParaAppli becomes active, the handler assigns ParaAppli. It then subscribes appli_NavigatorStatusChanged and ParaAppli_NavigatorContentChanged to the navigator events. The code comment says the history handlers are attached on every activation as well. Nothing ever unsubscribes them. The same happens in ParaAppli_NavigatorContentChanged, which switches ParaAppli to NewContent and wires it up again. Activating the same tab twice therefore leaves two copies of each handler on it. Tabs that were active before keep their subscriptions too, so their history events still reach the window and refresh the buttons against whatever ParaAppli is now. That is the cause of the repeated, and sometimes wrong, button updates.

I want one place that removes every handler the window attaches to an application. That covers the two navigator events and the five ParaChangeHistory events: AfterChangeAdded, AfterChangeRedone, AfterChangesClearedUp, AfterIndexChanged (which shares the cleared-up handler) and AfterChangeUndone. The helper returns early on null. It removes handlers using newly built delegates of the same type, target and method, which C# matches by equality. Removing a handler that was never attached does nothing, so calling the helper freely is harmless.

I call it in three situations. Before reassigning ParaAppli on activation, I detach the old application. I also detach the incoming one before the subscriptions that follow. That is the simplest way to guarantee exactly one subscription when the same tab is reactivated, without tracking which applications are already wired. The alternative is a "don't subscribe if already subscribed" flag, but that state would drift from the real event lists. When a tab that is not a parameter tab is activated, I detach before nulling ParaAppli. In ParaAppli_NavigatorContentChanged I detach both OldContent and NewContent before the existing re-subscription. One open question: the helper assumes ParaView and its ParaChangeHistory are non-null for any non-null application, and that still needs a look.

In the branch for no active application, the toolbar buttons are disabled and their dropdowns are cleared. I extend the same assignments to rückgängigToolStripMenuItem and wiederholenToolStripMenuItem so the menu matches the toolbar. The enabling path elsewhere probably already handles the menu items, but I should confirm that.

In the save-all dialog path, after the user confirms with OK, I call SaveParaApplications() before ParaDeviceActions writes the device list to file. That method already exists, and I assume it commits open applications' pending edits. Its exact behaviour is worth checking.

Tests should pin down four things:
- After repeatedly activating the same parameter tab, one parameter change triggers exactly one history-button refresh.
- A previously active application's history events no longer reach the window.
- Switching to a non-parameter tab disables both the undo/redo buttons and the menu items.
- Saving all settings writes the edits that were pending in open parameter applications.